In the new-object form, pressing a mouse button on the contact grid does nothing. The contact toolbar's add, delete and edit buttons only appear after a double-click. A single press, including a right-click, should show these buttons and act on the row under the pointer, as the grid screens are meant to.

GridContact_MouseDown in FrmNewObject has no Handles clause, so nothing runs it on a plain mouse press. The only caller is GridContact_DoubleClick, which passes fExit ByRef to learn whether the click missed a real row. Because of this, T_AddC, T_DelC and T_EditC are not made visible and the row is not handled until the user double-clicks. The fix is to add Handles GridContact.MouseDown to the existing sub. The optional ByRef fExit keeps its default of False when the event calls the sub, so the double-click path is unchanged. I prefer this to an AddHandler in Load, because the other grid forms get the same Handles treatment. The cost is that a double-click now runs the sub three times: once from each of the two MouseDown events and once from the handler. The sub's body should be checked to make sure running it three times does no harm. The doc comment should also be updated. A test should confirm that a single press shows the three toolbar buttons and that a double-click off a row still sets fExit.